The bingmaps:// URL builder guards SearchKeywords and NearbySearchTerm with its own null-or-empty checks before URL-encoding them. This duplicates logic, clutters the method and differs from how `where` is handled. Encoding should be simpler while producing the same URL for empty, null and ordinary values.

Right now the method computes encodedKeywords and encodedNearbyTerm. For each one it checks IsNullOrEmpty. If the value is null or empty, the raw value is passed through. Otherwise it goes through Helper.EncodeTextInUrl. Both results then feed string.Format for the q and nc parameters. The comment already says these values are URL-encoded like where, so the conditional wrappers look like redundant ceremony. I want to pass Helper.EncodeTextInUrl(SearchKeywords) and Helper.EncodeTextInUrl(NearbySearchTerm) straight into the format call.

This is only equivalent if EncodeTextInUrl accepts null and empty input and returns something that formats as an empty string. I still need to look at it and confirm it does not throw. It probably handles these cases, given how `where` is encoded. If it does not, the guard belongs inside the helper, not repeated at each call site. Tests should pin down the full URL for null, empty, plain, and reserved-character keywords and nearby terms, with q= and nc= staying empty when unset.